The command-line player's `tap Script.Method` always picks the first live instance of a script. When several objects carry the same script, such as several ChapterStatus tiles or several DrivingButtons, a test cannot choose which one to tap. Tests then reach into components directly and flip fields by hand instead of driving the game through commands. Tap needs a way to address the instance on a named object. Separately, `show` reports scenes and visible texts but says nothing about disabled buttons. A test therefore cannot check, through the player's output alone, that a button such as PreviousButton is greyed out.

Today Tap splits the target at its last dot. It resolves the type from everything before that dot and takes the method name from after it. It calls FindObjectsOfType and prefers an active-and-enabled instance, then any live one. Failing both, it falls back to the `made` list. Nothing lets the caller name the holder, so with duplicate components the result is whichever comes first. That is why a test had to set `rightButton.isPressed` directly, and why the chapter test grabbed `.First()` ChapterStatus.

I'll accept an optional `Object/` prefix and find the slash with IndexOf. When `slash > 0` the holder is the substring before it. The type name runs from `slash + 1` to the dot, which also covers the no-slash case because `-1 + 1` is 0. I filter the live array by component name before the active/first preference, so the existing priority still applies among the matching objects. The `made` fallback needs the same name check, or an unrelated instance could slip through. The "no script" error has to print the type part only, not the holder. The "no X" error should mention "on holder" so a failure points at the right object. One corner case: a target that starts with a slash gives `slash == 0`, so the holder is null and the type name still begins after the slash. That is fine.

For `show`, I'll list every Button whose gameObject is active in the hierarchy but not interactable, as "button NAME: disabled", right after the texts. The header comment documenting commands needs updating for both. Tests should tap `FreeDrive/ChapterStatus.toastedMsg` and `SteerRight/DrivingButtons.isDown`, and they should see "button PreviousButton: disabled" in the output of `show`.